The console harness's "move" command always takes the destination's position from Scenes.Find. When the destination is a live object that has moved during play, for example a helicopter, the moved object lands in the wrong place. Scenarios like a target boarding a moving vehicle therefore can't be reproduced by hand. The "show" command also leaves out details I keep needing to debug scenes: an object's rotation, a renderer's texture offset, an audio source's volume and a canvas's render mode. I want "move" to use the object's current position and "show" to report these values.

In the "move" case, the code finds a split point k in the words. The first k words must name an object that GameObject.Find returns, and the rest must name something that Scenes.Find returns. It then sets the active object's position to the Scenes.Find result. For anything that moves while the game runs, that position may be stale or simply not the live one. GameObject.Find gives the current, active instance, so I want to read the destination's position from there first.

The fix is to compute the destination name once and use GameObject.Find(to) ?? Scenes.Find(to). That prefers the live object and still falls back to Scenes.Find, probably for objects that are inactive, since Find returns null for those. I keep the existing split search unchanged. It still requires Scenes.Find to accept the destination name, so that condition needs a look if a destination can exist only as a live object. I'm not reworking the split. The mission test that sends "Surgei Surkov" to the "Helicopter" position sets the position directly and does not exercise this path. It sits alongside the guarded bodyguard-path lookups in LevelAIScript.

For "show", the summary line already prints position and scale, so adding eulerAngles there keeps the orientation with the other transform data. The component-specific lines follow the pattern already used for Slider, Image and Button, each guarded by a GetComponent null check. For a Renderer I print material.GetTextureOffset("_MainTex"). That reads material rather than sharedMaterial, which may instance the material, and that is acceptable in a debug command. I also add AudioSource.volume and Canvas.renderMode. The Animator line stays last.

A test for "move" should place one object at a destination whose live position differs from the scene-built one and check that it lands at the live position. It should also check that an inactive destination still resolves through Scenes.Find. For "show", the output for an object with a renderer, an audio source or a canvas should include the new lines. The rotation should appear on the summary line for every object.